The fields of ZoneGroup have misleading names. The loop count is called Level, the error text is called CustomName, the floor type is called Code, the level name is called Category and the loop-source status is called Remarks. So the split-floor dialog row reads as though it maps unrelated data. Please rename these so each name says what it holds, with no change in behaviour.

Today the SplitFloorRow constructor copies ZoneGroup fields whose names don't match their meaning. Loops comes from Level, which BuildFloorInfo fills with the raw loop count, holes included. TypeName comes from Code and LevelName from Category. Source comes from Remarks, which holds the err string from GetBoundaryLoops. The "-" placeholders and IsFail depend on CustomName being non-null, but that field actually holds an exception message or the no-loops reason. The tick and CanSplit come from NeedsGeneratedName, and Status comes from DisplayName(). A reader has to trace BuildFloorInfo to understand any of it. I'm renaming the misleading members on ZoneGroup to match their meaning: LoopCount, Error, TypeName, LevelName, LoopSource, CanSplit, and StatusText() in place of DisplayName(). Adding comments instead would leave every call site still lying.

The row's own property names already fit, so only its right-hand sides and comments change. The logic stays identical. Rows still start checked only when there is no error and there are more than one boundary. Error rows still show "-" and fail, and area is still N2 in the current culture. I also need to update GetFloorInfos, BuildFloorInfo, the doc comments that mention the old names, and the test that asserts (info.Level, info.Boundaries.Count). That test should keep pinning LoopCount 3 with 2 boundaries for two islands and a hole, and the area value. It's worth checking the project for any other users of the old names.